The HEO asset preview in the inspector can start loading the same model several times. HasPreviewGUI calls the loader without awaiting it, so a second call can begin a new read while the first is still running. This piles up preview loaders that are never disposed. Panning during a reload, or closing the inspector before a preview ever existed, can throw errors. The preview should load once, release old resources, and tolerate a missing instance.

Right now the loader checks only whether _previewInstance is missing. If it is, the loader creates a fresh HEOPreview and awaits ReadHEOFile. HasPreviewGUI does not await this, so the instance stays null until the read finishes, and every repaint in that window starts another read. Each one overwrites _preview without disposing the previous one, which probably leaks whatever HEOPreview holds. I will add a _loading guard that is set before the await and cleared in a finally block. That way a read that throws does not leave the guard stuck, and the existing retry-on-null behaviour still works. Before replacing _preview I will dispose the old one. That matters on the reload path too, for example when the instance was destroyed externally.

I considered caching the Task and awaiting it instead of using a bool. But the method's return value already comes from the state it sets, so a flag is the smaller change. Two spots touch the instance when it may not exist. The pan handler writes _previewInstance.transform.position even when loading is unfinished or the read failed, so I will check the instance first. Cleanup calls _preview.Dispose() whenever _previewRenderUtility is non-null, which can happen before any _preview is made, so a null-conditional call is needed there. A test should check that repeated HasPreviewGUI calls during one pending read start only one ReadHEOFile. It should also check that a failed read allows a retry, and that disabling without a loaded preview raises no exception.